MultiViewCalendar gives no way to set templates for the month view's cells. The DateRangePicker wrapper already does this. Users want to set content, empty and week-number templates from a template element id, inline markup or a JavaScript handler. These should serialize under the widget's "month" option, as they already do for DateRangePicker.

Today MultiViewCalendar serializes only the Month settings under "month", and its builder has no way to configure cell templates. The existing DateRangePicker test expects "content" as jQuery('#cell').html() and "empty" as "-", so the month-template settings shape already exists there. I'll give MultiViewCalendar its own month-template settings object and expose it through a MonthTemplate builder method. The settings need a back-reference to the component, because ids must be prefixed with "\\#" when the calendar is rendered inside a client template and with "#" otherwise. I'll put that choice in an IdPrefix property.

When serializing, I'll merge the template entries into the month dictionary rather than emitting a separate key. That keeps everything under "month", and if a template is set both ways, the template setting overrides. Then the existing month.Any() check still skips empty output. The test should pin that an id serializes as a jQuery html() lookup, markup as a quoted string, and a handler as a bare function name, all nested under "month".